Finishing the setup wizard now shows a first-use prompt that, when answered OK, opens Bank Setup. The wizard-finish test does not handle that prompt or window, so it can stall or leave a stray form behind. The test should answer the prompt, confirm Bank Setup opens and close it, and still check the saved data.

FinishSavesCompanyBanksAndTrialThenOpensMainForm calls FinishWizard with "Acme Trading", "MBB" and "CIMB". It then asserts on the CoDetails and BankDetails rows. Nothing in it prepares for the prompt that probably appears at first use once the wizard closes. An unanswered dialog or an open frmBankSetup would block the run or leak into later tests.

Before calling FinishWizard, I queue DialogResult.OK on Answers so the prompt is answered. I register a WhenShown handler for "frmBankSetup" that sets a flag and closes the form. After the wizard finishes, WaitFor on that flag checks that Bank Setup actually appeared. The handler goes in first so the form cannot open before anything is watching for it. The existing assertions on company name, bank codes, run numbers, widths and printer name stay the same. They still need to hold with the extra window in the flow.